BConnect is supposed to report whether any storage is connected. Today it throws whenever the getStorages reply lacks a numeric "count", so callers crash instead of getting a plain answer. Any malformed or count-less reply should simply mean "not connected", returning false.

Right now BConnect sends "getStorages" over WebsocketConnection.SendSync, converts the reply with JsonHelper.ConvertJsonObject, and feeds InValue["count"].ToString() straight into int.Parse inside the if condition. If the key is missing, the value isn't numeric, or the conversion itself fails, an exception escapes to the caller. The comment even documents this as expected behaviour. The intent is a yes/no check, so an unreadable reply should read as no connection.

I'll hoist the parse into a local count, starting at 0, and wrap both the JSON conversion and the int.Parse in a try/catch that leaves count at 0 on any exception. The existing count > 0 comparison then decides the result unchanged. So zero, negative, missing and junk values all give false. I'm using int.Parse in a catch-all rather than int.TryParse because the conversion and the indexer can throw as well. I'm also updating the comment. A sibling BConnect has the same problem and needs the same treatment. Tests should cover a positive count returning true, count 0, a missing key, a non-numeric value, and a non-JSON reply, each returning false without throwing.